The serializer for PetAreaTypeP uses member names that don't describe the areas they stand for. Wire value 0 is called PET_MISSION_AREA, 7 is DREAM_CYCLE_BOSS, 13 is GUILD_PHRASE_PVP_AREA, and so on, while the game treats these values as pet area types such as dragon, forest, desert or all. Anyone reading or writing pet data has to translate the names in their head, and mistakes are easy to make. The members should carry names that match their meaning. Every value must keep exactly the same number on the wire so existing peers stay compatible.

Today the PetAreaTypeP writer and reader map members to fixed wire numbers by hand. Writing sends -1 for INVALID_AREA_TYPE_P, 0 through 8 for PET_MISSION_AREA through EXPEDITION_BOSS_AREA, and 13 for GUILD_PHRASE_PVP_AREA. Any other member goes to ProtoWriter.ThrowEnumException. Reading goes the other way in a switch on the number, and unknown numbers go to reader.ThrowEnumException. The numbers are correct. The labels on them are the problem. Names like BOSS_SIEGE_AREA or AUTO_RAID_AREA suggest game modes, but this enum holds the area or element a pet belongs to. Callers end up working with names that mislead.

I plan to rename the members in place and keep the numbers as they are: None for -1, then DRAGON, FOREST, DESERT, LAVA, GLACIER, DUNGEON, KINGDOM, DARK and SOUL for 0 through 8, and ALL for 13. I'll also bring the comment above Write in line with the new name for -1. It still has to explain that this is a plain Variant rather than zigzag, so -1 is sign-extended to 64 bits and takes ten bytes, while 0 to 13 take one byte each. The same kind of cleanup is going on in the neighbouring serializers. Proto_GetAchieveResult.ResultCode gets SUCCESS. The guild result codes get SUCCESS and FAILURE_NOT_FOUND_GUILD or FAILURE_NOT_FOUND. Proto_PetSummonResult.ResultCode gets FAILURE_* names. A flag-style enum's comment is rewritten to use QUEST, PET_PVP and similar names. This enum should follow the same rule of matching the real meaning.

I considered letting the serializer cast between the number and the enum's underlying value and dropping the explicit branches. I'm not doing that. The hand-written mapping is deliberate. The comments in the sibling serializers say the wire values are fixed by the protocol and may not follow the enum's underlying values. The explicit branches also make unmapped members throw instead of quietly sending a number the other side doesn't know. So I keep the structure and only change the identifiers. That also keeps the wire format byte-for-byte the same.

There are a few edge cases to keep in mind. The gap from 9 to 12 stays unmapped in both directions, so those numbers still throw on read. -1 still costs ten bytes because the encoding is not zigzag. The renaming must not shift any value. The new names have to sit on exactly the same numbers as the old ones, or saved data and peer messages will be read as the wrong area. The sign of the -1 case is easy to get wrong in a mechanical rename, so I'll check it carefully.

Outside this file, the PetAreaTypeP enum definition needs the same renames. Every place that refers to the old member names needs updating too, probably including game logic, UI lookups, and any table or string keyed by the old names. I still need to check whether anything depends on the members' text form, such as ToString output, config files or logs. Those would break silently rather than at compile time.

A test should round-trip every member through Write and Read and assert both the member and its wire number. None should be -1 and encode as ten bytes, DRAGON through SOUL should be 0 to 8, and ALL should be 13. It should also check that reading 9 through 12, or any other unlisted number, throws. Writing an out-of-range cast value should throw as well. Fixed byte sequences for a couple of values would catch any accidental change in numbering.